The category set and the category definition each carry their own hand-written copy-on-write code for inserting into and removing from their arrays. The two copies have to be kept in step by hand. One shared behaviour is wanted, so that arrays handed out earlier stay unchanged and both classes act the same way.

Today InsertCategory clamps the index to between 0 and categories.Length, allocates a new array one element longer, copies the items on either side of the slot, and stores the new array. RemoveAt checks the bounds, then builds an array one element shorter, or uses EmptyCategories when only one element is left. InsertAttribute and its remove counterpart in the definition class do the same thing with CategoryAttribute. The copy-on-write matters because callers may hold an array they read earlier, and that array must not change under them. I'll move this into a generic internal static class with Insert and RemoveAt. RemoveAt takes the empty array as a parameter so that each class keeps using its own shared empty instance.

The range check stays with the callers, so RemoveAt documents that its index must be valid. I read the category before removing it, because OnModified still needs it, and CategorySet is still set only on insert. Tests should cover four things. Inserting with a negative or too-large index clamps to the ends. Removing the last element returns the shared empty array. An out-of-range removal does nothing. An array obtained before a change is left unchanged.